When photos use fixed spacing with different horizontal and vertical distances, the decision whether to turn frames 90 degrees compares the wrong numbers. The turned case is scored by swapping the unturned frame's width and height, which ignores that the spacing does not swap with it. Pages can end up with turned photos, or the wrong count per page, when unturned placement fits as many. The rotation decision and per-page count should reflect the real turned frame size.

Right now checkIfImagesShouldBeRotated calls calculateFrame once with false and scores the turned layout by dividing the usable area, which is paper size minus twice pageBorderSize, by rotH across and rotW down. That only works when the frame is a rectangle that swaps cleanly. When the frame includes fixed spacing, the turned frame gets the turned photo's dimensions plus the same spacing as before, probably still fixedPhotoDistanceY vertically. It is not the old frame transposed, so the turned per-row and per-column counts can come out wrong.

Since calculateFrame already takes a rotation flag, I'll call it a second time with true and use turnedW and turnedH for the turned counts. That is better than redoing the spacing math here, because the frame logic stays in one place. When the spacing is equal, the results should match today's. I still need to check how the rest of the method breaks a tie between the two counts. I'll also update the doc comment to say the turned spacing can differ. For the test, take a 9x13 profile with cut-and-stack and fixedPhotoDistanceY set to 30. Print three copies and assert pages of 2 and 1, none rotated90. That pins down that the turned frame is scored with its own spacing.